The ESConn service controller in the main form's designer code is built without a name and only gets its service name later, in its own section of the initialisation. Create it bound to "ESConnService" from the start, so no part of the form ever holds a controller without a service.

Right now InitializeComponent constructs ESConn with the parameterless ServiceController constructor. Much further down, in its own commented "ESConn" block, it sets ServiceName to "ESConnService". Between those two points the field holds a controller that is not tied to any service. Anything that reads the controller in that window, or reorders the designer code, sees an empty service name. I can pass the name to the ServiceController constructor, which takes a service name. Then the object is bound the moment it exists, and the separate ServiceName assignment and its comment block can go. The name stays exactly "ESConnService", so behaviour after construction should not change.

The designer may write back the two-step form if the form is edited visually again. That is worth a look, though it would still set the same name. Anything that uses ESConn should probably be checked to confirm it relies only on ServiceName being "ESConnService". A test should check that after the form is constructed, ESConn.ServiceName equals "ESConnService".